A single configuration call stamps the rows it touches with a time that is meant to be truncated to the whole second, so that all of them match. Today only the milliseconds are cut, so sub-millisecond ticks remain. Rows written in one call can then carry times that differ slightly and do not compare equal.

The handler takes DateTime.Now and subtracts dtNow.Millisecond milliseconds. That clears the millisecond part, but a DateTime has tick resolution, so the ticks below one millisecond are still there. The value is not a clean second. If it is stored in a column that rounds or truncates differently, or later compared for equality with values the same call wrote, the comparison can fail. The comment promises that every row touched by one call has the same time, and the code only nearly keeps that promise.

I will remove the whole sub-second remainder by subtracting Ticks modulo TimeSpan.TicksPerSecond through AddTicks. That drops milliseconds and sub-millisecond ticks together. I prefer it to building a new DateTime from its components because it keeps the Kind. I will reword the comment to say fractions of a second. A test should check that dtNow has Ticks % TicksPerSecond equal to zero, and that the host and information rows written by one update share exactly one timestamp.